Two plant tests pause for a fixed time after sending requests that go out more than once, so that late duplicate answers pass before the next request. The pauses hide any case where a request picks up an earlier request's stray reply, and they slow the suite. The tests should run without waiting and still pass.

Today the Set IP test sleeps 100 ms after `PACKET_SET_IP_SERIAL` is logged, before calling `ReorderIPs` on the mover and the locker. The custom-functions test also sleeps 100 ms after reading the functions, before `ReadCustomFunctions` on the ERSC node. The comments give the reason. Set IP goes out three times and the module answers every copy. The custom-function request goes out twice and the AI answers both. Without the pause, a following request could take one of those late answers as its own. That is a weakness in how answers are matched to requests, and the sleep only hides it in the tests.

I want to drop both sleeps and their comments so the tests show that stale duplicates are ignored. Only this test file changes, so I still need to check that the client's request/reply matching already throws away late copies of an earlier answer. If it does not, these tests will fail once the pause is gone. The existing assertions then cover the behaviour: every `ReorderIPs` result is `OPER_STATE.OK`, and the ERSC read returns "Lift" rather than the AI's second answer.